The gear-pair calculation results appear as one block of tab-separated text in a text box. Labels have different lengths, so the values for gear 1 and gear 2 fall out of line with each other and are hard to read. Several rows also cram three or four quantities into one line, for example the three contact ratios or KA/Kv/KHα/KHβ, and their values spill over into the gear-2 column. The results should appear as a proper table with item, gear 1 and gear 2 columns, one quantity per row, and each row should be easy to check by name.

Right now ShowResult builds one string with a StringBuilder. It writes a header line "项目\t齿轮1\t齿轮2", and for each quantity the static helper Row appends the name, Fmt(v1) and Fmt(v2) joined by tabs. The final string goes into txtResult.Text. The strength verdict is added as a separate "强度校核\t…" line. Some rows pack several values into the second argument with embedded tabs, such as Trans.Eb plus a rounded Trans.Er, or Kv plus rounded Kha and Khb. So the "gear 2" column of those rows holds unrelated coefficients, and the rounding is done inline with Math.Round(…, 4) and not by Fmt.

The root problem is that plain text has no real columns. Tab stops depend on label width, and the mixed Chinese and Latin labels make alignment unpredictable. I could pad the labels to a fixed width, but that breaks with a proportional font and still leaves the packed rows. A ListView in details view with three columns fixes both at once. Each value gets its own cell, column widths are set once, and the user can still scan or select rows.

I plan to swap the text box for lvResult. Row becomes an instance method that adds a ListViewItem built from the name, Fmt(v1) and Fmt(v2). ShowResult wraps the fill in BeginUpdate/EndUpdate and clears Items first, so that recalculating does not append duplicate rows. I will split the combined rows into separate named rows, for example 端面重合度 εα, 纵向重合度 εβ and 总重合度 εγ, the four forces, and each K and Z coefficient. Quantities that apply to the pair go in the gear-1 column with an empty gear-2 cell. Because those values now pass through Fmt, I need to check that Fmt rounds doubles to a sensible precision, since the inline Math.Round calls go away. The verdict becomes an ordinary row with 通过 or 不通过 in column 1. The header line goes away because the ListView columns provide it. The StringBuilder and the System.Text using are no longer needed.

Other changes go with this. The designer file has to replace txtResult with lvResult: details view, three column headers for item, gear 1 and gear 2, full-row select, and probably read-only behaviour. Anything else that reads txtResult, such as copy or export code, still needs a look. There is one edge case. When the input is invalid and the calculation aborts before ShowResult, the list should stay empty, as the text box stayed "" before. I need to confirm that the validation path never reaches the fill.

The existing tests search the text-box string for tab-joined fragments, and those checks will break. I will give the tests a small helper that finds a row by its Text and returns the sub-item for column 1 or 2. The tests should pin down the following. The pitch diameters read "40" and "80", and the tip diameter for gear 2 reads "84". The SH cell equals Math.Round(Sh1, 4).ToString(), which shows that Fmt rounding is still applied. The invalid-input case leaves lvResult.Items empty. An overloaded design shows 不通过 in column 1 of the 强度校核 row.

Matching by row name ties the tests to the label text, which is acceptable because the labels are the user-facing contract. It does mean any later renaming has to update the tests too. Column indices 1 and 2 rely on the sub-item order name, gear 1, gear 2, so the item has to be built in exactly that order.